When two NPCs each give a large reward that lands on the same treasure table entry, the second reward overwrites the first one's item or hands over the very same item object. Each large reward should carry its own item, so gifts stay independent.

GetLargeReward picks an entry from largeTable with utility.ChooseOne and then, for weapons and books, writes a new item onto that entry. Because the entry is the shared table object, that write changes the table itself. Any Reward someone already holds from the same entry is changed with it. For any other kind of item nothing is replaced, so two picks return the same item instance. I plan to copy the picked entry into a new Reward(picked.item, 1) and keep the weapon and book replacement as it is. If the item is still the table's own after that, I build a fresh instance of the same runtime type with Activator.CreateInstance. That probably needs a parameterless constructor on those item types, which I still have to check. Cloning each item type by hand would be much heavier.

The test seeds two calls with the same Random(7) so both draw the same entry. It asserts three things: the first reward's item is unchanged after the second call, the two items are different objects, and they share a type.